The XmlConfig class looks up a named element in two near-identical ways: one routine scans the document's "section" elements, another scans a section's "key" elements, and GetSectionNames carries its own branching on top of both. Each copy repeats the same loop over child elements, matched on the "name" attribute. That duplication makes the lookup rule easy to change in one place and forget in another. I want a single lookup rule shared by writing, reading and listing. WriteValue, ReadString and GetSectionNames must behave exactly as they do now.

Right now FindSection walks Document.DocumentElement.SelectNodes("section") and returns the first element whose "name" attribute equals the section. FindKey does the same walk over a section element's "key" children, except that it returns Nothing when it is handed Nothing. That guard is what lets ReadString nest FindKey(FindSection(section), key) without checking for a missing section first. GetSectionNames then computes FindSection up front, even when section is empty, and picks a node list in a three-way If: all sections for "", the keys of the section if it exists, otherwise an empty list.

The two finders differ only in the parent element, the tag name and FindKey's Nothing guard, so I'm folding them into one FindChild(parent, tagName, name). It keeps FindKey's Nothing guard. With the guard, ReadString can nest two FindChild calls and a missing section still falls through to defaultValue. I considered keeping FindSection and FindKey as thin wrappers over the new routine. That would still leave two names for one rule, and each has so few callers that passing Document.DocumentElement and "section" at the call site reads fine.

In GetSectionNames, the empty string selects the root as parent; any other value selects the matching section. A Nothing parent returns the empty list. Otherwise the code iterates the parent's "section" or "key" children depending on the same empty-string test. The observable results stay as before: "" lists section names, an existing section lists its key names, and a missing section gives an empty list. One subtle point is a section that is literally named "". Before, passing "" always listed the sections, and the new code does the same, so there is no change there. The lookup previously ran even for "", and now it doesn't; that only skips unused work. Name matching is still exact string equality on GetAttribute("name"), and the first match still wins when names repeat.

The finders are Private, so nothing outside the class should break, though a quick search for other uses inside the class is worth doing. Tests should cover these cases. WriteValue creates a section and a key when absent and reuses them when present. ReadString returns defaultValue for both a missing section and a missing key, and the stored value otherwise. GetSectionNames returns section names for "", key names for a known section, and an empty list for an unknown one.